When sending a secure message to a client's contact persons, the form can be submitted with no contact chosen, several chosen, or one who does not belong to this client. It should require exactly one of the client's contacts. Separately, the email and mobile entered for an external recipient are discarded and should be kept.

In the post handler, the recipient validation only looks at the non-Contacts audiences. For External it clears ExternalId's counterparts: Name, Organisation, Email and Mobile all become null. OneOff has its own required-field and mobile checks. For SecureAudience.Contacts only the subject and content are checked, so Input.ContactIds can be empty, hold several ids, or hold an id that is not in Contacts. I am adding an else branch for the Contacts case. It fails unless ContactIds has length one and that id matches a UserId in the loaded Contacts list. The error message is "Choose one contact person of this client." Checking against Contacts, and not just the count, catches an id that does not belong to this client.

For External I stop clearing Email and Mobile and keep clearing only Name and Organisation. Probably the later sending step still needs those details for an external recipient. I still need to check that the code which builds the message reads them correctly. Tests should cover Contacts with zero, two and a foreign id, which should each give the error. One valid contact should pass. For External, Email and Mobile should survive validation.